When goods that were sent to a supplier (for return or repair) come back, the "return from supplier" stock transfer moves them the wrong way. It takes them out of the shop's warehouse again instead of bringing them back from the warehouse they were sent to. A round trip therefore never restores the shop's stock. It also goes wrong when the return warehouse is the shop's own warehouse or has no extended configuration. The return should put the goods back into the shop and clearly refuse those bad cases. The supplier-return, repair and generic load/unload flows should be covered by server tests against 4S and SAP.

Today `WriteTrasferimentoResoDaFornitore` picks the card code from `TESTATA.CardCode` and falls back to `bpAssociato`. It then calls `WrtiteStockTransfer(wExt, cardCode, whsCode, ...)`. That helper treats its first argument as the source warehouse's extended info and the third as the destination code. So the "return" leaves the shop (`wExt`) and goes to `whsCode`, which is the same direction as sending goods out. Its summary comment even says so. A send followed by a return moves stock twice in the same direction and never brings the shop back to where it started.

The fix is to swap the roles. `whsCode`, which comes from `TESTATA.WhsTo` (the warehouse the goods were sent to), becomes the source, and the shop becomes the destination. The helper wants a `WarehouseExt` for the source, not just a code. So I get a `WareHouseExtBL` from `BLManager`, point it at the current `database`, and load the extended info for `whsCode`. Then I pass that object as the source and `wExt.WhsCode` as the destination. I could invert quantities or add a direction flag to `WrtiteStockTransfer`, but that helper already expresses direction through its arguments. Changing it would touch every other caller, so swapping the arguments here is the smaller and clearer change. The doc comment needs rewriting to describe the new direction. The card code fallback then really refers to the business partner of `whsCode`.

There are two edge cases to guard before any stock moves. If `whsCode` has no extended info, I throw "Nessuna informazione estesa trovata per il magazzino ...", because the transfer cannot be built without it. If `wExt` is null, or `whsCode` equals the shop's code, the transfer would be meaningless. In that case I throw a message saying the return warehouse "coincide con il magazzino del negozio". Both checks run before the card code is resolved, so nothing is written on invalid input.

For tests I'm adding a `SupplierReturnTests` class in the server collection. With the customer layer active, transfers and generic loads/unloads go to 4S, so a helper reads `TgN` from `MINEZO_SBODEMO..MagCap` for barcode 100001 in a given warehouse. The round-trip test sends one piece with no `WhsTo`. It expects the shop ("02") to drop by one and the default warehouse ("01") to gain one. It then returns one piece with `WhsTo` "01" and expects both warehouses back at their starting values, which is exactly what the old direction broke. It also asserts a "coincide" error when `WhsTo` is "02", but it does that through `WriteTrasferimentoResoAFornitore`. I still need to check that the sending path has the same guard, or that assertion will fail.

Other tests pin down the neighbouring flows. `WriteResoFornitore` must create an ORPD for F00001, record `SOA_PROVENIENZA` 1 in `PELBEVO_DOC_S1`, and lower `OITW.OnHand` in "02" by one. The repair variant must produce a later DocEntry whose RPD1 line carries item 100002. Generic load and unload build a document with a `CARICOINTERNO` or `CONSINTERNO` header column and `U_INDTAG` 2. They must move size 2 in 4S both through the dedicated methods and through `WriteSAPDocument` with object type 60. The repair variants, called with an empty warehouse, must land on the shop's warehouse "02".

Finally, `GetMerceInviataAFornitore` and `GetMerceTerzi` should return readable tables with `ItemCode` and `ToWhsCode`. Every row should be filtered to the shop, checked on `Filler` for goods sent and on `ToWhsCode` for third-party goods.